Two scenarios in the tasks test each end with the same facility clock-out check, spelled out twice word for word. That check opens Clients List, taps CLOCK OUT, saves the COVID-19 symptoms screening, waits for Other details, and confirms that the "Please complete all tasks before clocking out." alert does not appear. The duplication makes the tests harder to read, and the two copies can drift apart if the clock-out flow or its wording changes. The check should live in one place, and test behaviour must stay exactly the same.

Today both blocks inside the test that starts with Tasks_YesWithMinutesAndNoWithAReasonAreSavedForEveryClient answer "OK" and then repeat seven identical statements on session.Screen. One block covers Yes with minutes and No with a reason. The other covers the vital task, where Vitals marks the task done. Each time it taps Clients List, then CLOCK OUT, asserts WaitFor "COVID-19 symptoms", taps Save, asserts WaitFor "Other details", waits 3, and asserts that Find returns false for the complete-all-tasks alert. The copies are already the same, so nothing is broken yet. It is a maintenance cost and a drift risk.

I'll pull the sequence into a private static helper in the test class that takes the PhoneSession, next to the existing session-setup helper that returns a session. I'll call it from both places right after the "OK" answer. I'm not making it an extension on the screen object or a shared fixture method, because only this class uses it. A short comment saying what the helper asserts keeps intent visible where the inline comments used to carry it. The "OK" answer stays at each call site, because it dismisses different dialogs in the two scenarios. The first block answers an alert whose wait sits outside this view. The second answers the "Records saved successfully." alert.

The order of statements, the 3-unit wait and the exact strings must be kept, so the assertions pin down the same behaviour: the clock-out reaches Other details and the alert is absent. No other file needs to change.